Several project-window behaviours are broken. The Update button keeps a part's old name and never takes over the control-block print values, such as the VAV regulator. A name typed when inserting a part is replaced by the chapter name. Cancel in the "save first?" question on New still throws the project away. The selected tree node is unreadable when the tree has no focus. On Mono, printing to a real CUPS queue lays pages out wrongly and misplaces text. Each of these needs a fix and a regression test that drives the real UI.

The test helper Spustit runs an action while a timer watches for modal windows. Each one goes to an optional obsluha callback, and if that does not handle it, the helper records it and calls okno.Close(). That was enough while New treated every answer other than Yes as "continue". Now Cancel is to keep the project. Closing a YesNoCancel message box probably comes back as Cancel, so any test that makes a new project over an existing one would silently stop. I will have the helper look for a button whose text is "No" and click it, falling back to Close() for other windows. This makes an unhandled question answer No, which matches the old behaviour. The dialog is still recorded in m_hlasky, so tests asserting Assert.Empty(m_hlasky) still catch unexpected dialogs.

The insert code now takes the name typed in frmSlozkaProjektu instead of nodeP.NazevKapitoly. VlozitDil fills the form through VyplnitSlozku with an empty name, and that would now give nameless parts and break earlier assertions built on dil.Nazev. So VyplnitSlozku treats a null name as "keep what the form offers", and VlozitDil passes null. Tests that want a specific name still pass one.

For Update, a test inserts P02 under the name "Tlumic hlavni" and checks that TiskNadpisRegulace starts empty. It then sets REGULATOR to VAV through the configurator panel's SimulovatZadaniUzivVstupu and runs tsAktualizovat_Click with a new name, count 2 and position A1. It should pin down four things: the same node stays selected, its text becomes "A1 - 2x Tlumic s regulaci: P02-R300-VAV", the heading becomes "Regulace VAV", and the regulation fields contain VAV and 24 V AC. A separate test covers the edit button, tsUpravit_Click, on a folder and on a part. It checks the new texts and PocetKusu.

For New, the callback counts question dialogs, meaning anything with a CancelButton that is not frmSlozkaProjektu, and presses Cancel. The test expects exactly one question, an unchanged tree and an unchanged customer name. For the tree, the node's ForeColor is no longer set to HighlightText, because that left light text that is hard to read when the tree has no focus. The test clicks a node through tvProjekt_NodeMouseClick, checks that the tree is not focused, and renders it with DrawToBitmap. It then looks for a pixel with brightness below 0.3 inside the node's Bounds, first for a child node and then for the root after OznacKorenStromu.

Printing is the hardest part. PageSettings.Bounds already excludes the margins on Mono but includes them on .NET, so the layout moves to the first OnPrintPage using e.MarginBounds. On a real printer, Mono places text in points and other drawing in hundredths of an inch. Setting PageUnit to Point with a 0.72 scale makes both agree, and preview is left alone. The test requires the default queue to be named "PDF", which is cups-pdf. It builds a project with a part at A1 ×2 and two at B1 and B2, so the output runs to two pages. It accepts Mono's DialogForm through its AcceptButton.

After printing, the test searches the likely cups-pdf output folders for up to 120 × 500 ms. It takes a file written since the start that contains the unique project name, and reads it with pdftotext. Czech letters come through badly, so the text checks keep to "2x", the flow rate, the dimensions and a "2 / 2" page mark. It then uses pdftotext -bbox to collect the three P01/P02 order numbers. It checks that each xMax lies within 3 points of (paper width − right margin) × 0.72, which proves the right alignment survives the unit change.